The SortNodes_ComparesKeys theory carries a plain single-attribute string case (three Row elements keyed on @T, expected "a,b,c") that adds nothing the other cases do not already check. I want it dropped so the suite stays lean and each data row earns its place.

SortNodes_ComparesKeys is a theory: each InlineData row gives a key spec, some row XML and the expected order, then asserts against Sort(keys, rows). The last row sorts three Row elements on one String attribute, @T. The rows before it already sort on String attributes, with two keys, @A then @B, and on a nested path, Info/Code. A one-key string ascending sort is the simplest path through the comparer, so this row most likely repeats a simpler case earlier in the theory. I should confirm that such a case exists before deleting, so single-key string coverage does not vanish.

The change is only to delete that one InlineData attribute. The method body and every other row stay as they are, and no production code changes. Nothing else should refer to a single data row. The remaining rows still pin down multi-key string ordering, nested-path keys and numeric ordering, where "1,9,10,100" shows that numbers are compared as numbers and not as text.